The mini-game quit dialog reports the player's choice to its caller with bare numbers: 0 to quit, 2 to stay. Callers have to know these magic values. The dialog should report its result with the shared named success and cancel values that other dialogs use, so the meaning is explicit and consistent across dialogs.

Right now MiniGameQuitDialog puts a "result" entry into a Hashtable and passes it to TranmitData.callBack if one is set. The confirm path stores 0 and the stay path stores 2. The comments say the caller treats only 0 as a quit confirmation and anything else as staying. Those numbers are hard-coded, so the dialog's contract lives in comments rather than in a name the caller can match on. I'll use TransmitKeyValue.VALUE_SUCCESS and TransmitKeyValue.VALUE_CANCEL instead, which seem to be the shared result values. That beats adding private constants to this class, because other dialogs and callers can then compare against the same names.

The edge case is whether VALUE_SUCCESS is really 0. If it isn't, a caller that still checks for a literal 0 would stop seeing quit confirmations. The same goes for anything expecting 2 on cancel. I need to look at TransmitKeyValue's definitions and at the callers of this dialog, and switch them to the named values too. The comments that quote the literal numbers should be updated to match. A test should check that the confirm button yields VALUE_SUCCESS and the stay button VALUE_CANCEL. It should also check that the caller quits only on the former and does nothing harmful when callBack is null.